In the robot collision sound handler, the local variable that holds the result of the collider-mark lookup is named `colliderMatrial`. That is a misspelling, and it also misdescribes the value, which is a mark object that only carries a material. It should be renamed to something accurate so the code reads clearly.

Right now the handler records the last collision object and time. It then asks `BattleController.Instance.GetColliderMarker().GetMarkByCollider(collision.collider)` for a mark and stores the result in `colliderMatrial`. It reads `.ColliderMaterial` off that mark to choose a clip, with the vehicle side fixed to `ColliderMark.MaterialType.Metal`. The name is misspelled, and it also suggests the value is the material itself, which is why the next line reads `colliderMatrial.ColliderMaterial` so awkwardly. Naming it `colliderMark` matches what `GetMarkByCollider` returns.

This is a purely local rename, so nothing outside the method needs to change and behaviour stays the same. Clip selection, the null check and the `AudioDispatcher.PlayClipAtPosition` call are untouched. I only need to make sure both uses inside the method are updated so it still compiles. A test isn't really warranted beyond confirming collisions still play the same clips.